Every data-access method in the jalrivo.dll library sets its own command timeout to a hard-coded value. Most use 1000, and at least one file writes it as the hex literal 0x3e8, which is the same number but harder to recognise. Because the value is repeated across many files, tuning how long queries may run means finding and editing every copy, and it is easy to miss one or to let them drift apart. I want one project-wide setting that every query uses, so the timeout can be reviewed and changed in a single place.

Each method in this file follows the same pattern. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand from the SQL string, assigns CommandTimeout = 1000, and then calls ExecuteReader. Some methods read only the first row. Others count the rows with GetDataReaderCount before filling an array. The timeout literal is written out again at every call site, here and in the other data-access files. Comments elsewhere note that the value is in seconds, roughly 16.7 minutes, and that some joins across the vehicle tables can run long. The real problem is duplication: there is no single owner for the number.

I will add a named constant, COMMAND_TIMEOUT, on the existing cJalriVo class and use it at every site. An app.config setting or a static property that reads from the environment would also work. That would be a bigger change, though, and it would need fallback handling if the setting were missing. The code already refers to cJalriVo as a shared home, so a constant is the smallest step that fixes the duplication. Making it configurable later means editing only that one spot. The constant has to equal 1000, which is also 0x3e8, so no query's behaviour changes. The commented methods in the other files, including the long vehicle-join query, then keep the limit they were written for.

Beyond this file, every other file that sets CommandTimeout has to be swept the same way, including the ones that use the hex form. I still need to grep the whole solution, including parts not covered yet, for CommandTimeout and for both 1000 and 0x3e8 so that none are left behind. Tests should confirm that the constant equals 1000. If there is a seam that exposes a command object, they should also check that commands built by these methods carry that timeout.